The generated VE base classes no longer have single-argument or short constructors. Their constructors now take every key value explicitly. OPERATION still chains to the old shorter forms, so it no longer builds against the base class. It needs to compile again, and its key handling should stay the same.

OPERATION has two constructors. One takes only a DatabaseConnection and chains to base(db). The other takes a WORK_ORDER and passes its Database, TYPE, BASE_ID, LOT_ID, SPLIT_ID and SUB_ID to the base. The other classes in this set (QUOTE_PRICE, RCR_PAYABLE_LINE, QUOTE_PRICING_BIN) now pass nulls for their key positions, and _BUFFER_STATUS takes the connection plus a nullable id. So the base _OPERATION probably now has a single constructor: the database plus all key columns, including one after SUB_ID, probably the operation sequence.

I'll follow the same approach as the other classes. The db-only constructor passes null for all six key slots. The work-order constructor keeps its five parent keys and passes null for the trailing one, so the record stays new until that value is set. I'd rather not add convenience overloads back to the base, because that would bring back what the regeneration removed. I still need to check that _OPERATION's parameter order matches, that null leaves each key unset, and that DNU() and ParentWO assignment still run afterwards. A test should build an OPERATION from a WORK_ORDER and confirm the five keys carry over while the last key stays null.